Running "Uninstall Flowline" leaves the install folder (and Uninstall.cmd inside it) behind under %LOCALAPPDATA%\Programs\Flowline, even though shortcuts get removed. Uninstalling should remove the whole folder, including the script, so nothing is left on the user's machine.

The setup writes Uninstall.cmd into installDir. The script kills FlowlineDesktop.exe, deletes the desktop and Start Menu shortcuts, and then runs rmdir /s /q on %LOCALAPPDATA%\Programs\Flowline, expecting that to delete the script too. The comment doesn't say which working directory the uninstall shortcut starts the script with; that comes from CreateShortcuts, which I should double-check. Windows won't remove a directory that is some process's current directory, so cmd.exe itself holds the folder. The rmdir then fails quietly because output is sent to nul, and the folder stays.

The fix is to have the script change its own current directory away before the rmdir, using cd /d "%LOCALAPPDATA%", with /d so a drive change also works. I prefer this over dropping the working directory from the shortcut, because the script could still be started from Explorer inside the folder. The cmd can still finish after its own file is gone, since exit /b is the next line. I'll update the comment as well. A test should check that the generated script contains the cd before the rmdir. A manual uninstall run from the shortcut should end with the folder gone.